The function-type enum used by the formula editor's IntelliSense carries a second set of alias names (NumberValue, NonNegativeNumber, String, CalculatedMeasure, ALLFUNCTIONS and others) that duplicate the real group names. We want one set of names so the enum is unambiguous and easier to maintain.

Today the method that maps a parameter type to an IntelliSense group returns UALIntelliSenseFunctionTypes.NumberValue for NumberType, NonNegativeNumber for NonNegativeNumberType and String for StringType. These are aliases in the enum that equal Number, PositiveNumber and Text. The enum's own comment says they are the names the formula editor uses for the groups above. Because the aliases share values with the canonical members, converting a value back to its name or comparing names can give either spelling. I am retiring the aliases instead of keeping both sets, so each group has one name. Here that means returning Number, PositiveNumber and Text.

Behaviour should not change, because the underlying values are the same. Once the aliases are gone, every other use has to move too. In the editor that includes the CalculatedMeasure check in DisplayIntelliSensePopupList, which becomes Formulas, and the group tags ALLFUNCTIONS, SET, NUMERIC, MEMBER, TEXT and TIME. Any remaining reference would fail to compile, which helps catch them. A test should check that NumberType, NonNegativeNumberType and StringType still map to the same groups and return the same function lists.